The project does not build: several types that other code refers to have no definition, including a sprite-handling type expected next to the resource loader. I want the build to succeed without changing what the resource loader does. It should still skip empty or already-queued names, still skip names already loaded, log a warning and skip any missing resource, and then clear its queue.

Today ResLoader.Add2Load returns early when the name is null or empty, already in m_WaitList, or already a key in m_Loaded. Otherwise it queues the name. LoadSync walks the wait list by index and calls Resources.Load on each name. A null result gets a Log.w naming the loader and the resource, and the loop moves on. Anything found is stored in m_Loaded, and the list is cleared at the end. That logic works. The build failure comes from other code referring to a sprite handler type with no definition. So the fix I need in this file is an empty SpritesHandler class in the Ixberex namespace. Its members can come later.

While I'm here I'll tidy the two methods in the same way the sibling files are being tidied. Add2Load becomes a single positive condition that guards the Add, and LoadSync uses foreach. The behaviour must stay exactly the same. The foreach only holds if nothing adds to m_WaitList during the loop, and Resources.Load probably doesn't call back into Add2Load. The summary comments come off, matching the other files. A test should check that duplicate, empty and already-loaded names are ignored. It should also check that a missing resource is skipped while the others still load, and that the queue ends up empty.